The tree's image list names its first icon "ObjectFolder.ico", while the other object icons use plural names such as "ObjectColumns.ico" and "ObjectForeignKeys.ico". The folder icon key should follow the same plural naming, so that code looking images up by key finds the folder image consistently.

ImageListForTree gets its images from the resource stream, then SetKeyName gives each index a string key. Index 0 is keyed "ObjectFolder.ico" and the following entries are plural: "ObjectColumns.ico", "ObjectForeignKeys.ico", "ObjectFunctions.ico". The singular key is the odd one out. Any code that sets a tree node's ImageKey to the plural form would miss it and get no image. Renaming the key at index 0 to "ObjectFolders.ico" lines it up with its neighbours and leaves the image at index 0 where it is.

Since this is designer code, the rename probably goes with changes elsewhere. The icon file or resource name may be renamed too, and every ImageKey or SelectedImageKey reference to the old singular name needs to be found and updated. Otherwise folder nodes lose their icon without any error. Code that picks images by index 0 is unaffected. A test should check that the "ObjectFolders.ico" key resolves in ImageListForTree and that folder nodes show an image.